Several test classes repeat the same menu steps to start a quick-play match and then wait for a map to load. These are the game-select tap, the map toggle, the short run and the join tap. The copies can drift apart, and fixing one means fixing all of them. The tests should share a single way to quick-play and to wait for the map, with the behaviour unchanged.

The match test, AfterRoundTests.Enter and MatchmakingTests.Quick each do their own quick play. For TDM that means tapping ConnectMenu.GameSelectEkraniAc, setting ConnectMenu.quickMapsTM at the toggle index to true, running 0.3 s and tapping QuickJoinTDM. The match test and AfterRoundTests.Enter then loop Engine.Run(0.02f) until the active scene's buildIndex reaches 2 or Time.time reaches 20. I'll put both pieces on the static Game helper: a Quick taking the map toggle (default 3) and the button name (default QuickJoinTDM), and an UntilMap holding the same loop with the same bounds. MatchmakingTests.Quick keeps its signature but now sets PHOTON_OPEN_ROOMS, calls Game.Menu and delegates. AfterRoundTests no longer needs the SceneManagement import.

In the match test, the FFA path is different. It taps QuickDeathMacth and QuickPlayHazirlik, runs 2 s, and never sets a map toggle. So I keep FFA inline, open the game select, run the same 2 s and 0.3 s, then tap QuickJoinDM. The TDM branch becomes Game.Quick(toggle). Both paths then call UntilMap. The existing assertion that the scene name equals the map part of the room string should still pass unchanged.